In the connection report, the transverse stiffener length is shown with the wrong unit. A stored value of 3 is reported as 3 inches, while the other joint quantities in the same report are read as millimetres. The length should be read as millimetres so the report is correct and consistent.

Where mConnection.TransStiffenerLength_Visible() holds, the report builds the stiffener length with Quantity.FromSample on mJoint.TransStiffenerLength, using a sample parsed from "0 in". The sample sets the unit, so the raw number is taken as inches, then converted with ToUnitSystem and formatted with ToSmartString. The existing comment says the other joint quantities here use "0 mm". So the stored value is probably millimetres and this sample is the odd one out, which inflates the reported length by roughly 25.4 times. The fix is to use the "0 mm" sample like its neighbours and to rewrite the comment so it no longer describes the inch reading.

I'm not changing the stored data or adding any conversion. That would only work around the wrong sample. The label LABEL_RCL_00000093 and the visibility check stay as they are. Any other place that reads TransStiffenerLength with an inch sample still needs a look. A test should set the length to 3 and check that the report shows 3 mm, or the matching imperial value, in the active unit system.